In the generic lookup window, modifying a record and changing its key field does the wrong thing. If I open A1 and change its code to A2, which already exists, saving overwrites A2 with my edits and leaves A1 untouched. If I change the code to one that does not exist, a new row is inserted and the original stays. A modify should always act on the record I opened. Renaming its key should rename that record. A key that belongs to another record must be refused with the usual "already exists" message, and the other record must stay intact.

Today `GuardarRegistroDirecto` knows only the values currently in the form. It takes the key from those values and calls `ExisteRegistro` with it to decide between update and insert. `ActualizarRegistro` then uses that same key in its WHERE clause and always leaves the key field out of the SET. The key in the form therefore serves two jobs at once: it identifies the row and it is the new value. Once the user edits it, the save points at a different row or at no row. That explains both symptoms. A colliding key updates the other record. A free key falls through to the insert branch.

The fix is to remember the key as it was when editing began. The modify handler already has `Vm.SelectedRow`, so I can read the key field from it there with `GetRowValueSafe`, trim it, and keep it in a field alongside `_isNewRecord`. The save call passes it only when not in new-record mode. I add it as an optional trailing parameter on `GuardarRegistroDirecto` so any other callers keep their current behaviour. When the parameter is empty, the lookup key falls back to the form's key, which is exactly what happens today. I considered refusing key edits altogether, but renaming a code is a reasonable thing to want. Carrying the original key costs one field and one parameter.

Inside the save, the existence check uses the original key. The new-record collision check stays as it is. I add a second check for the case where the row exists and the form key differs from the original, compared without case. If another row already holds the new key, the save throws the same "Ya existe un registro" message. The update then goes through with the original key. In `ActualizarRegistro`, the key column is included in the SET only when its value differs from the WHERE key, so an unchanged key still leaves the key column alone. The exception should surface through the existing catch around the save call; how that catch reports it is worth a quick look.

There are edge cases. A change that differs only in letter case skips the collision query, because the comparison ignores case. It still reaches the SET, because the SET comparison is exact, so the rename is written. If the original row has vanished in the meantime, `existe` is false and the code inserts with the form's key, as it does now. A brand-new record is unaffected, since it passes an empty original key.

The test should seed `Agencias` with A1=Uno and A2=Dos and open `GenericLookupWindow` on that table. It then presses modify, sets CodAgencia to A2 and the name to Cambiado, and accepts. Afterwards it reads the table back and asserts it is still exactly A1=Uno,A2=Dos. It also needs to close any owned windows the error leaves open.